The exhibition value provider loads its values from a drive cycle CSV file. The helper that builds the path to that file, and the local folder variable inside it, are named as if they dealt with a settings file. This misleads anyone reading or debugging the loading code, especially since the log messages already speak of the drive cycle file. Names should say what the code actually locates. Behaviour and the paths produced should not change.

Today the loader in ExhibitionValueProvider calls GetSettingsFilePath(false). If that file does not exist, it logs "Drive cycle file not found" and retries with GetSettingsFilePath(true). The helper picks a folder from the running environment. On ARM32 it uses "//opt//ixmeto//", or AssemblyDirectory plus "//SimSource" as the fallback. On Windows it uses AssemblyDirectory plus a backslash. Everywhere else it uses AssemblyDirectory, or an empty string if that is null. It then combines the folder with "driveCycle.csv". Nothing in it involves settings. The name is simply wrong, and the local variable settingsFolder repeats the mistake.

I'll rename the method to GetDriveCycleFilePath and the local to driveCycleFolder. Both call sites in the loader and the variable's uses inside the method have to change with it. I'm renaming, not generalising the method to take a file name, because only one file is ever located here. A parameter would add flexibility that nothing asks for. The environment branches, the literal folders and the Path.Combine call stay exactly as they are. That includes the doubled slashes on ARM32, which the existing comment already says are kept. The method is private, so external callers shouldn't be affected, but a quick search for the old name elsewhere is still worth doing. The same cleanup of vague names is happening in the device info broker, where comp1 through comp3 get descriptive names.

A test should pin down that the returned path is unchanged for each environment and for both values of useFallbackPath. In particular, on ARM32 it should still end in driveCycle.csv under the expected folder.